When a fish escapes the mini game while hearts are still left, the line is lost, but the app icon badge can stay set even though no slot holds a catch anymore. The badge should clear in that case so it never points to a catch that is gone.

In the escape path, MiniGame1 cancels the slot's local notification, deletes the "notif" key and cancels MoveFish. Then, on Android or iPhone, it scans the slots to decide whether to delete the badge. The escaping slot's own "PossibleCaptureFish" key is still stored at that point, so the scan probably counts the lost catch and keeps the badge alive. I'll delete "PossibleCaptureFish" + catSlot just before the scan. I prefer that to skipping catSlot inside the scan, because the key would otherwise linger and still describe a catch that no longer exists.

The test enters the mini game, sets badgeNumber to 1, and runs frames until X reaches 9.52, which is where the fish gets away. It then checks that the badge is 0, that neither "IdleTime1" nor "PossibleCaptureFish1" remains, and that "Slot1LineLife1" is 0. Finally, after 4.5 seconds, it checks that the menu is shown again. Whether the test host reports a mobile platform, so the badge branch actually runs, still needs a look.